Our UI tests each carry their own private helpers for driving modal windows and Mono's file dialog, and these copies have drifted apart. The sizing tests' file-dialog helper clicks Open/Save once and never gives up, so a dialog that stays open can leave a test waiting indefinitely. The projects tests' version only works if it is handed the form's private dialog field. Each test class also has its own way of closing a modal form. I want one shared, consistent way for every test class to close dialogs and pick files, with a dialog that lingers always cancelled.

Right now the sizing test class has two private helpers. `ClosingDialog` starts a 50 ms timer that closes any open form of type T it finds, records it and runs the action under `Answering`. It never checks that the form is visible and never stops the timer after the first hit. `AcceptingFile` starts a similar timer that looks for Mono's "DialogForm" in `Application.OpenForms`. It reflects the owning `FileDialog` out of its private `owner` field, optionally types a name into `fileNameComboBox` and clicks `openSaveButton`. It runs the action directly, and the export/import test wraps that call in `Answering` itself. The projects tests have their own `ChoosingFile`, which takes the `FileDialog` instance, pulls the private `form` field off `CommonDialog` and adds a cancel fallback. The curves tests have their own `WithDialog`, which works on the form and passes along any exception thrown while doing so.

The trouble is the duplication. `AcceptingFile` has no escape: if the click doesn't close the dialog, nothing cancels it. It also skips the visibility check. The projects version avoids both problems, but callers must dig `_SaveFileDialog1` or `_OpenFileDialog1` out of the form by reflection, so every test has to know the form's private field names.

I'll move `WithDialog` and a single `ChoosingFile` into the shared `Ui` module, next to `Answering`. For `ChoosingFile` I'm merging the two designs. It finds the dialog the way `AcceptingFile` did, by the "DialogForm" type name, but only once that form is visible, so callers pass just a file name and an action. From the projects version it keeps the optional `answer` for `Answering`, the 20 ms tick and the tick counter. The first visible tick fills in the name and clicks Open/Save, and once the count passes 50 the box's `DialogResult` is set to Cancel. I prefer finding the dialog by its type name over taking a `FileDialog` argument, because every caller would otherwise repeat reflection against its form's private fields.

`ClosingDialog` in the sizing tests becomes a thin wrapper over `WithDialog` that just records the form it sees. That means it now waits for visibility, stops the timer after the first hit and rethrows errors, which is stricter than today. The empty-file-name case matters too: the export call passes "" so the name the program put in the box is kept. The new helper must leave the combo box alone in that case, as `AcceptingFile` did.

Other code has to change with it. The export/import test switches to `ChoosingFile("", ...)` and `ChoosingFile(file, ...)`, dropping its outer `Answering` call since the helper already runs the action through it. The projects tests lose their private copy and the reflection into `_SaveFileDialog1`/`_OpenFileDialog1`. The curves tests lose their private `WithDialog`. The private `AddGas` helpers in the sizing and curves tests go as well. They differ (the sizing one copies molecular weight, specific gravity and K value from `clstblGases`; the curves one does not). I still need to check whether any remaining test calls them and which behaviour such callers rely on.

The existing tests should pin this down. The sizing export/import must still return exactly "Export Complete!" and "Import Complete!" and restore alternate, model and horsepower. The projects export must write the file, and its import must surface the replace prompt answered with Yes. Every dialog-closing test must still see its form, and no run should hang on a dialog left open.